When two platforms' library roots point to the same folder but differ only in letter case, as can happen on Windows, the games of one platform drop out of that root's metadata file. They should be written into the shared root's metadata alongside the others. Separately, cancelling an import should stop the metadata pass promptly.

In the loop over job.Items, each imported item is matched to the current root by comparing CleanRoot(DestinationRootFor(...)) against root with plain ordinal equality. The root list is built with its entries merged regardless of case. So when "lib" and "LIB" collapse to one root, an item whose recomputed root is spelled the other way never matches, and it lands in no collection at all. The fix is to compare the two with OrdinalIgnoreCase so the per-item check agrees with how the list was merged. I keep the existing comment's warning and note the case exception. The other fix I considered was to normalise case in CleanRoot itself. I am not doing that, because CleanRoot likely feeds paths written to disk and into metadata, and lowercasing them would change paths the user sees. The test should set the snes root to the other-case spelling of the nes root. It should then check that both collections are present in the one metadata file and that the snes game's path keeps its "LIB" spelling.

While I'm in this loop, cancellation isn't honoured. I add a check on cancel at the top of the item loop and another before m.Save. A cancelled run then stops without saving that root's metadata and without going on to RegisterRoot.